The choice between a CPOS network and a local base station for GNSS corrections is a GPS-settings-local enum with an awkward shouting name, CPOS_OR_BASE. Forms in other areas, such as the digging screens, need it too. It should become a clearly named, shared enumeration that all callers use. Behaviour must not change: CPOS and Base keep their meaning everywhere, including in stored settings.

In this settings form, the cposOrBase field and the constructor parameter cposOrBaseIncoming are typed as CPOS_OR_BASE. The type comes from the ZalriVia.MainMenu.Settings.Hardware.GPS namespace. When listBox row 2 (the base station ID row) is selected, the form opens SetBaszenlaLorIDForm with CPOS_OR_BASE.Base and closes itself. I'm retyping the field, the parameter and that argument to ZalriVia.Enums.CorrectionSignalSource, so the value has a descriptive name in a common namespace. I'll write the type fully qualified rather than add a using. That avoids clashing with anything inside the GPS namespace, and it matches how the other callers will read. I'm keeping the field and parameter names, cposOrBase and cposOrBaseIncoming, so the change stays a pure type swap.

This can't be done in one file. The sibling BaszenlaLorSettingsForm, ViewMountPointForm, the digging forms' CPOS checks, SetBaszenlaLorIDForm's and EditMountPointForm's constructors, and positionSystemStruct.cposOrBase all have to move together, or nothing compiles. References written relative to a namespace, like Settings.Hardware.GPS.CPOS_OR_BASE, need a careful look so the new name really resolves to the shared enum. The members CPOS and Base must keep their names and underlying values. positionSystemStruct is probably persisted, so reordering the members would silently flip stored setups. A test should confirm that a saved CPOS or Base setup loads back to the same value, and that row 2 still opens the ID form in Base mode.